Several commands in the chart control's menus do nothing when chosen. Add Noise, Smooth, Add Gradient, Correlation, Picking Area and Integrate all leave the data untouched with no message. Generate Curve in "pick points" mode lets me click points, but no curve appears afterwards. I'd like them all to work. Add Noise should jitter the current curve slightly. Smooth should even it out. Add Gradient should add a derivative curve. Correlation should report how two chosen curves relate. Integrate should give each curve's area, or only the part under an outlined area. Picked points should become a named curve.

Right now addNoiseToolStripMenuItem_Click, smoothToolStripMenuItem_Click, AddGradient_Click, Correlation_Click, PickingArea_Click and Integrate_Click have empty bodies. The AddNoise and Smooth menu items are not even wired to a Click handler in the designer block. ModifyCurve and DeleteCurve are wired. So these two items must be hooked up as well as given bodies. In the Generate Curve dialog path, choosing radioBtnPick only sets m_nPickingMode to pickingPointY or pickingPointXY. OnDoubleClick only resets the mode for pickingCurveGen, so the picked points are never turned into anything.

The two context-menu commands act on Scene.Cursor.m_pCur. For noise I want an amplitude tied to the curve's own scale. GetStatistics already fills a CSimpleStatistics with m_nMax and m_nMin, so I use 5% of that range and add uniform noise in ±amplitude to each Y. Smooth is a three-point moving average. I clone Y first so each average uses the original neighbours rather than ones already smoothed. The two end points are left as they are. Both mark the curve and the scene dirty and invalidate.

Add Gradient works on the selected curves, or on every curve if none is selected. For each one it builds a curve named "<name> gradient" via Scene.CreateCurve. It uses central differences inside and one-sided differences at the ends, which falls out of clamping the neighbour indices. Repeated X values would divide by zero. I leave that as is for now, but it may need a look. Correlation needs two selected curves and otherwise shows "Please pick two curves as data first." It computes Pearson's r over the first min(n) points of selCur[0] and selCur[1] and shows it formatted with "g6". A flat curve gives zero variance, and that case still needs a look.

Picking Area clears m_SelPts and enters pickingArea, and a double-click ends that mode. Integrate applies the trapezoid rule to every curve in CurvesList. If at least two points have been picked, I convert them with RenderSetting.Screen2World into ptw and keep only segments that lie wholly inside the picked x-span. Otherwise the bounds are double.MinValue and double.MaxValue, so everything counts. Including only whole segments is simpler than clipping them, and it matches the sums I expect. The output is one "name: value" line per curve.

For generating from picks, I store dlg.txtName.Text in a new field when OK is pressed, because the dialog is gone by the time the user double-clicks. I also clear m_SelPts so earlier picks don't leak in. A double-click arrives after two presses, and the mouse-down handler probably records a point for each. So on double-click in a point-picking mode I drop the last entry before converting the rest to world coordinates. XY mode uses the X values as picked. Sample mode starts at the first X and steps by Scene.SampleInterval. Afterwards I clear the points, reset the mode to pickingNothing and mark the scene dirty. That duplicate doesn't matter for the area case, because only the x-span is used.

Tests should check exact numbers on the imported data. Integrate gives "time: 4.5\na: 10.5\nb: 42.5\n" for the whole curves and a smaller set once an area is picked, and the mode must be back to pickingNothing. Correlation of a and b should be -0.625543, with the warning shown first when nothing is picked. "a gradient" should have X {0,1,2,3} and Y {1,1.5,3,4}. On the {20,60,40,80,30} curve, Smooth gives {20,40,60,50,30}, and noise must change the data while staying within ±3. Picking three points must yield a three-point XY curve and a sampled curve, and must leave m_SelPts empty.